When the local database schema is created, CDC rows that are inserted without a PLANTILLA get the wrong default. The column should default to the five-character text "00000", but the leading zeros are lost. Also, the routine that runs the schema statements can report success even when the final commit fails. The file is then left without the tables, and the caller has no sign of it. I want PLANTILLA to default to exactly "00000" in newly created databases, and the routine to return false whenever the commit fails.

The CDC constant declares PLANTILLA as a text column with DEFAULT 00000 written bare. SQLite parses that as a numeric literal, so the default value is the number zero. Storing it in a text-affinity column gives "0", not "00000". The doc comment above the constant says PLANTILLA defaults to 00000, and code that matches on the template code probably expects the padded form. Quoting the default as a string literal keeps all five characters. CATALOGO's bare N is a different case. It is not a number, and SQLite probably reads it as the letter. I leave it as it is rather than widen this fix, though it may be worth quoting later for consistency.

The second problem is in the method that runs the statements. It tracks a flag b that goes false when any statement fails. In its finally block it calls xDb.Close(), which commits or rolls back according to that flag and then releases the file. Close used to swallow any exception from Commit or Rollback, and it returned nothing. So a commit that failed at the last moment (a locked or full file, for example) still left b true, and the method reported success for a schema that was never written.

Close now returns a bool, false when Commit or Rollback threw. The direct fix is for the finally block to clear b when Close returns false. I prefer this to letting Close rethrow. Rethrowing would change the contract for every other caller of Close and would turn the finally block into an exception source, which would mask whatever happened in the try. The boolean keeps the method's existing "return false on failure" style. Other callers that ignore the return value still compile and behave as before, but each probably deserves a look to see whether it should check the result too.

There are a few edge cases. If a statement already failed, b is false, Close attempts a rollback, and a failed rollback also returns false. Setting b to false again is harmless. When xDb is null because opening failed, the null check skips Close and b keeps whatever the earlier code set. The schema default only affects databases created after this change. An existing CDC table keeps its stored default, so deployed devices would need the table rebuilt to pick it up. This only matters for inserts that omit PLANTILLA. Explicit values are unaffected.

A test should create the schema, insert a CDC row that gives neither PLANTILLA nor CATALOGO, and read back exactly "00000" as text. A second test should force the commit to fail, perhaps by holding a conflicting lock on the file, and assert that the method returns false even though every statement ran. A plain successful run should still return true.